When the sensitivity form restores a saved slider state, it reads the saved per-slider entries through an opaque member name, `gclass133_0`. That name says nothing about what the entries are. The restore code should refer to them by a meaningful name so it is easier to read and maintain.

The restore loop in FormSensitivity walks every entry of the saved state's array. For each entry it sets trackBars[i].TrackBarElement.Value and textBoxes[i].Text from the entry's high value, then refreshes the text box, and after the loop it calls PositionMarkers. isSaving is set to true around this, so the slider events can probably tell a restore apart from user input. The array is exposed under the name gclass133_0, which is unclear. Other files are being moved to descriptive member names at the same time, so this access should read savedState.Indices instead.

This is a rename only. The loop bound, the use of .high and the string.Format call all stay as they are. The existing comment still applies: a saved set longer than trackBars would throw and end up in the error dialog. I am not changing that here. Every other reader of the old member name has to move to Indices, and that still needs a search across the project. A test should restore a saved state and check that each slider and text box shows its entry's high value, exactly as before.